The game scene builder creates only a skeleton: an audio manager, a money manager with one coin text, a bare shop manager and a player. Anything that needs the rest of the game (level coin texts, free-money and double-coins offers, reward, fuel and coin sounds, shop buy buttons and price, the player's balance, a time-info object) has to be patched on by hand afterwards. I want the builder to produce the complete wired scene, so that callers, tests included, can read its parts instead of assembling them.

Right now `GameScene.Create` adds the `AudioManager`, a `MoneyManager` whose `currencyTexts` is the single coin `Text`, an empty `ShopManager` and a `Player` with `PlayerController`, `PlayerTriggerListener` and `TouchListener`. Nothing sets the money manager's level texts, offers or `rewardAudio`, the shop's `coinsButtons` or `price`, or the player's `balance`, `fuelPicked` and `coinPicked`. No `TimeInfo` exists either. The test helper in `Wired` fills all of this in itself, with its own sound helper, so the real scene and the tested scene can drift apart.

I'll move that wiring into `Create`. I'll add a `TimeInfo` object and keep references to the money manager, shop and player so their fields can be set in place. Each sound becomes a GameObject with an `AudioComponent` holding a blank one-sample clip of the same name, through a small private helper, so the names "reward", "fuel" and "coin" still show up in played one-shots. I'll make one shop button per entry in `ItemsData.Instance.units` instead of a fixed count, so the buttons follow the data. I'll take the player's balance from the first unit, since that is the natural default. This needs `Select`/`ToArray`, so I must check that System.Linq is imported in this file.

Afterwards `Wired.Build` only reads `levelCurrencyTexts[0]`, the offers and `coinsButtons`, finds the `TimeInfo` to set `maxFreeMoneyOffersPerDay`, and drops its own sound helper. Because the balance now comes from unit 0 rather than unit 1, the fuel-pickup expectation in the player test has to change to whatever that balance gives. Tests should pin down that the built scene plays "fuel,coin" on pickups and that the offers, texts and buttons are present and usable.